Several faults in the main viewer form make it misbehave quietly. When one LT server in the settings list cannot be connected or removed, the error aborts handling of the rest of the list. Files outside the watched UNC folder are accepted. The "show unsupported files" setting works backwards and hides every file when turned on. Another operation fails with no message at all. Opening the folder menu can crash when no tree node is selected. Each failure should be reported to the user, and the remaining work should carry on.

The server-settings loop goes through the new server entries and, when CONNECT_CHECK_TO_LTSERVER is set, calls mRequestToServer.requestToConnectToLTServer to connect each added one or to disconnect each removed one whose mIsEnableToConnect is set. For removed entries it then calls delLTServerFromList. Nothing guards these calls. If one request throws, the exception leaves the loop, and every later server is neither connected nor removed. I want to wrap the per-server work in a try/catch inside the loop and show a message naming serverName together with ex.Message, so that one unreachable server costs only itself. Catching at the outer level would leave the list half-applied, so the catch has to sit per server. The message for a server that merely reports itself as unconnectable stays as it is.

The file-matching check has two logic errors. First, rightFile comes in true, and the block that tests whether inUncFilePath starts with _uncPath, followed by a backslash or with _uncPath ending in "\\", never sets it back to false. A file outside the folder therefore still counts as a match. Resetting rightFile to false at the top of that block makes the prefix test decide the result. The inner body probably sets it true on a match, and I should confirm that. Second, the supported-file filter rejects a file when it is unsupported OR when getIsVisibleNotSupportedFile() is true. With the setting on, that rejects everything. The intended rule is to reject only when the file is unsupported AND the setting is off. The edge cases to keep are the trailing-backslash handling and the case-insensitive ToUpper comparison. A path equal to _uncPath with nothing after it needs a look, because of the index at _uncPath.Length.

There is a bare catch that swallows everything. I want it to show ex.Message in a MessageBox with rm.GetString("ERROR") as the caption and an error icon, which fits the existing resource-based strings. The menu-enabling code reads NowSelectedNode.TreeView while NowSelectedNode can be null. Adding a null check first is enough to avoid the crash; in that case the Favorites branch is simply skipped.

Other places follow the same principle of reporting a failure and continuing. The keyword search no longer swallows errors: it resets mSearchHistoryClick and shows the error, and it skips the preview-only filter when results is null. Writing the favorites log continues past a folder that fails and closes the stream it opened. The image-creation path exits with code 1 on failure. Paths move from the current directory to Application.StartupPath. The preview-server lookup compares names without regard to case. Concurrent image requests are serialized under a lock.

Tests should check the following. A server whose request throws does not stop the handling of later servers. A file under _uncPath matches, and a sibling path sharing the same prefix does not. With the visible-unsupported setting on, unsupported files are accepted. With it off, only supported files pass. The menu handler does not throw when NowSelectedNode is null.